The level-loading code in AddFruct is hard to follow. It parses the levels map and the level descriptions into throwaway variables called n, n1, n2, n3, n22 and n33, so it is not clear what each array holds or which index means what. I want these names to describe what they hold, and I want the same line separator used for both texts, so the parsing can be read and changed safely. Game behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the method splits levelsMap.text on CRLF with RemoveEmptyEntries and sizes map to match. It then splits each line on "-" into fields: field 0 is the prElement index and also the ID, field 1 is the fonSprite index, and field 2 is the name. The code then splits descriptionMap.text on a second CRLF array that it declares separately, with StringSplitOptions.None, and sets TextLevelDes.text from the entry at map[GL.level].ID - 1. None of that is visible from names like n3 or n33. I will rename the arrays to lineBreak, lines, dash, fields and descriptions. The description split can reuse lineBreak instead of declaring its own copy of the same separator.

I am keeping the split options exactly as they are. The levels split drops empty entries and the descriptions split keeps them. Changing either one would shift indices: it would change the line count and could move the entry that ID - 1 points at. A pure rename should not carry a behaviour change like that. The int.Parse calls, the field order and the ID - 1 lookup also stay the same. The same kind of renaming happens in RenderFriutMap, ApplyBonus, DestructElement, AnimNewLevel and ADManagerInterstitial at the same time, and they also need to keep their behaviour. A check should confirm that, for a given levels file, each MapBonus gets the same prElement, spriteFon, name and ID as before, and that TextLevelDes shows the same description for a chosen GL.level.